GameScene exposes the Facebook controller as a public field, even though it is only needed while the scene sets up its share button. That leaks an internal detail onto the class's public surface. It should be kept local to setup, with the share button behaving as before.

Right now GameScene has a public `facebook` field of type FacebookController. The setup code assigns it by creating a new GameObject and adding the component. It then sets `gameLink` and `featureImageLink`, and wires `facebook.OnFbShareBtnClick` into the "share" button through AddButton. After that, nothing in this class reads the field again. The click handler is captured as a delegate, so the button keeps working without the field. Keeping it public only invites outside code to depend on it. It also makes it look like shared state when it is really setup-only.

I'll remove the field and declare a local FacebookController in the same spot, with the same configuration. I would rather do this than make the field private, because a private field would still hold a reference nobody uses. Other code in the project might still read `GameScene.facebook`, probably a test harness, so I need to search for references before removing it. A test should check that the "share" button still triggers the controller's share handler.